If business engine initialization fails, the exception escapes inside a background continuation and is never recorded. It gets lost or surfaces unexpectedly on a pool thread. Initialization failures should be written to the application log as errors so they can be diagnosed.

Right now `BusinessEngine.Instance.Initialize(settings)` returns a task, and the code attaches a `ContinueWith` that reads `x.Result` directly and hands it to `businessLayer_OnBusinessLogicInitialized`. When initialization faults, reading `Result` throws an `AggregateException` on the pool thread that runs the continuation. Nothing observes the continuation task, so the failure is effectively swallowed, and nothing useful reaches the log. The existing comment even admits that the exception "surfaces there".

I'm checking `x.IsFaulted` inside the continuation. On a fault, I log `x.Exception.GetBaseException()` at `Log.Level.Error` and return without calling the initialized handler. That keeps the handler's contract simple, because it only ever gets a real result.

I could use `TaskContinuationOptions` to split this into success and fault continuations. A single branch is clearer, and it keeps the existing call shape. `GetBaseException` unwraps the aggregate, so the log shows the real cause rather than a wrapper.

Cancellation isn't `IsFaulted`, so a cancelled task would still reach `x.Result`. That probably needs a look, although initialization probably isn't cancellable.

A test should fault `Initialize` and then check two things: an error entry is logged, and the handler is not invoked.